Loading game settings from an XML file leaves the file handle open after the settings are read. That can keep the file locked, so a later save or reload of the same settings file may fail. The file should be released as soon as loading finishes, whether the read succeeds or throws.

Right now the load method opens the file with System.IO.File.OpenRead, hands the stream to an XmlSerializer for GameSettings, and returns the deserialized object. Nothing ever disposes the stream. The handle stays open until the finalizer runs, and on Windows that can block writing to the same file. The comment says the method throws on a missing file or on XML that doesn't fit GameSettings. When Deserialize throws, the stream is leaked as well.

I'm wrapping the stream in a using block so it is disposed on both the return path and the exception path. I prefer this to an explicit Close call, because a Close after Deserialize would be skipped when Deserialize throws. The serializer construction and the return stay inside the block, which is fine: the object is fully built before disposal. The default-initializer behaviour for missing fields doesn't change. A save method probably has the same pattern and still needs checking. A test should load a settings file and then open that file for writing, or delete it, in the same process. It should also cover a malformed file, checking that the throw still releases the file.